Under Mono, a floating frame that is hidden and then shown again can come back empty or misplaced. Its floating window appears, but the frame is not inside it. Also, the frame reports the wrong visibility when VisibleChanged fires, because its window is shown or hidden in the wrong order relative to the frame. A drag that is in progress can also lose the mouse when the frame gets a new handle. Floating frames should reappear correctly and keep dragging.

Today SetVisibleCore calls base.SetVisibleCore first and only then sets _floatingform.Visible to the new value. So when VisibleChanged is raised on showing, the window is still hidden, and the frame does not yet report its new visibility. The fix is to show the window before the base call and hide it after. Under Mono there is a second problem. If the floating form gets a new handle while the frame is hidden, the frame's own handle is not placed into that window. Showing it again then leaves it outside. Calling RecreateHandle after showing a floating frame puts the handle back where it belongs. Doing this only when value is true and IsFloating holds keeps docked frames unaffected.

Recreating the handle raises a risk: an ongoing drag can lose its capture. OnParentChanged already re-captures when _captured or _drag is set. I move that check into a private helper and call it from both OnParentChanged and OnHandleCreated. A test should hide and then show a floating frame and check that the frame sits inside its window. It should also check that, inside VisibleChanged, the frame and the window agree on visibility.